In the origem-empresa listing query, CarregaDados builds the joined, filtered and sorted query in a variable named `b`. That name says nothing about what the variable holds, which makes the method harder to read and review. A sibling rule for vehicle details has the same problem with a predicate named `waa`. I want these locals to have descriptive names that match the Portuguese vocabulary used elsewhere, such as `consulta`. This is a readability cleanup only. Filtering, sorting, the default ordering and the returned query must behave exactly as they do now.

CarregaDados in the OrigemEmpresa rules joins TAB_ProdutosOrigemEmpresa to TAB_Produtos on CodProdutos/Cod and projects into an anonymous shape. It applies a LinqKit predicate through AsExpandable().Where, then sorts by `ordem`. "DescricaoOrigem" sorts by the numeric Origem because the description is computed in memory. "CodEmpresas" and "Empresa" sort by their own columns. Any other key falls back to OrderByDescending on Cod and ignores the requested direction. The result is stored in a local called `b` and returned. The name is the only problem: it tells a reader nothing. The vehicle-details rule has the same issue with `waa` for its predicate builder. The intent is to call the query `consulta`, as that sibling file already does, and to call the predicate `predicate`, which this method already uses.

I am choosing a pure rename. I am not restructuring the switch or pulling out a helper, because the goal is readability with zero behavioural risk. Reworking the ordering logic would turn a cosmetic change into one that needs real review. Several quirks stay exactly as they are: the default branch disregards `direcaoOrdem`, the DescricaoOrigem sort really orders by Origem, and the query stays deferred. I still need to check that no other local in the method is already called `consulta`, so the rename doesn't shadow or collide with anything.

Other files need nothing, because the variable is local and the method signature and return type do not change. A test is not strictly required. If one exists or gets added, it should pin down that each sort key orders by the expected column in the requested direction and that an empty key returns rows by Cod descending. That way any future refactor of this method keeps today's behaviour.